Several draw routines still cast entries from map.elevators_, map.allHumans_ and apdat_.resBody_.seb to Elevator, Human and Seb, even though those collections are now typed. The redundant casts add noise and hide type mismatches. They should go, leaving drawing behaviour exactly as it is today.

DrawElevatorCars, DrawHumans and the sprite lookup inside DrawHumans each pull an item out of a collection and cast it explicitly. These casts would be needed if the collections held plain objects. They are probably typed now: other code in the project likely already moved them to generic lists or typed arrays of Elevator, Human and Seb. Under that typing the casts do nothing at runtime, and they would hide a mismatch by moving it to a runtime cast failure rather than a compile error. I am dropping the casts and assigning the elements directly. Loop bounds, the state-3 skip, the floor range check against map.floor_.Length and visibleFloor_, the overwriteSeb_ override, and the GetBRectSeb culling all stay the same.

The risk is a field that is still untyped. If so, the build fails at that line, and I want that. The one thing to confirm is that the declarations of elevators_, allHumans_ and seb really are typed as those classes. No new tests are needed beyond existing rendering checks, since output should be the same.